The color-darkening converter goes wrong in two cases. If the parameter is a string that is not a number (for example "metade"), every channel comes out as 0, so the color turns black. The intended behavior is to fall back to the default factor. Also, an 8-digit hex string such as "#80FF0000" has its alpha scaled by the factor along with the color channels. A Color input keeps its alpha, so the two inputs act differently. The fix should make a bad parameter use the default factor and leave hex alpha as it is.

Right now `Convert` sets `lightnessMultiplier` to 0.7 and, when the parameter is a string, passes that variable straight into `Double.TryParse` as the out argument. When the parse fails, TryParse writes 0 to the out argument, so the 0.7 is lost. Every scaled channel then becomes 0, and "#FFFFFF" with "metade" returns black. The existing comment even states this outcome, but nobody wants it: an invalid parameter should behave like no parameter at all. I'll parse into a separate local and copy it to `lightnessMultiplier` only when TryParse succeeds. Testing for null or empty strings would not be enough, because any text that fails to parse has the same problem.

The second issue is in the 8-digit hex branch. The alpha byte comes first and is multiplied by `lightnessMultiplier` just like R, G and B. For a Color input the existing expectation is that alpha is left alone: (0.5, 0, 0, 0.4) becomes (0.35, 0, 0, 0.4). A half-transparent hex color should not get more transparent just because it is being darkened. So the alpha becomes the plain byte divided by 255, and only the color channels are scaled. The 6-digit path has no alpha and stays the same. I'll also rewrite both comments so they describe the new behavior.

The tests that encoded the old behavior need updating. "#80FF0000" with no parameter should give red 0.7 and alpha 128/255 with no scaling. "#FFFFFF" with "metade" should give 0.7 on every channel. The cases for a valid "0.5" parameter, a Color input, a three-digit string and a non-string value should still pass unchanged.